The settings code and several other parts of the app refer to controller results and machine types by names that no longer agree with each other or with the controller library. The same failure result appears as `Failed`, `FAILED` and `FAIL`. Machine types appear under several names, such as `BB`/`BB2`, `SepexSystemPlus`, `TAC48BaseModels` and `XCT_Field`. The app needs to use the library's names everywhere, so it builds again and each screen branches on the right controller family. When writing settings fails, the status line should still report a failure and the Set button should still turn red.

When the settings tab writes values, it checks the controller's `AllVars._Type`. It has one branch for the type whose `KSI_Left_On_Time` and charger-restart values live in `BmsVars`, matched today as `MachineType.BB`. A second branch covers the type that writes only `Bms2Vars.KSI_Left_On_Time`, matched as `MachineType.BB2`. Any other type gets "Don't have this type yet". Every failure path calls `Status` with `RESULT.Failed` and paints `Set_SetBtn` red. Other forms use `RESULT.FAILED` for the same idea, so the code cannot agree with a single enum.

The controller library settles on one vocabulary. Its `Run` helper treats `RESULT.PASS` as success. `_RestoreFactoryDefaults` switches on `MachineType.SPM`, `XCT`, `BMS` and `BMS2`, pairing `BMS` with `BmsVars` and `BMS2` with `Bms2Vars`. That pairing tells me how to map the old names here: `BB` becomes `BMS` and `BB2` becomes `BMS2`. This matches the vars each branch already touches, so I am not guessing. The failure result becomes `RESULT.FAIL`.

I could add alias members to the enums so the old spellings keep compiling. But that leaves two or three names for one value and keeps the confusion that caused this. Renaming at each call site is mechanical and gives a single set of names to search for. `RESULT.SUCCESS` is still used in places like the Auto-Cal and hex-load status calls, and I leave those as they are.

The behaviour on each path should not move. The failure message text, the -1 or 0 code passed to `Status`, the red button and the early return all stay identical. Only the enum member names change. The comments still say "BB" and "BB2". They read fine as history, but they could be updated to match. The unknown-type branch keeps both its message box and its status line. The monitor layout code, the controller-selection refresh, the reset, clear-auto-cal, restore-defaults and revert-program handlers need the same treatment, using `FAIL` and the new type names. Anything else in the project that still names the old members needs a look, since the build is what will catch them.

A test should confirm three things. First, the solution compiles with no stray old names. Second, a controller reporting `BMS` takes the branch that writes the BMS KSI and charger values, and one reporting `BMS2` writes only its KSI time. Third, a forced `WriteVars` or `WriteVar` failure produces a `FAIL` status with the unchanged message and a red Set button. An unhandled type should still show "Don't have this type yet".